The NB debug helper's business-logic layer no longer builds against the shared Common library. The shared enums now use different member names, so the NB code's references to the old data-state and message-type members fail to compile. This file handles frames the MCU reports, and it still uses those old names. The NB module should compile again against the current Common enums without any change in behaviour. Frames received from the MCU should still be tagged as inbound and shown in the display. Messages flagged as problems, such as bad JSON data points, an invalid heartbeat interval or an MCU error report, should still show as warnings.

This file builds an NBFrameMsg for each kind of frame the MCU reports and passes it to SendToShowControl. Every one of those builders sets state to Common.Enum.DataState.正确帧. Some paths also set msgType to Common.Enum.MsgType.Warn: the McuReportErr path with Data null, the two data-point paths when isJsonCorrect is false, and the heartbeat path when the interval is rejected and Ret becomes 0x00. The shared enums these names come from appear to have been reworked, so these members probably no longer resolve and the NB project fails to build.

The other NB files show the target vocabulary. Outbound messages that used DataState.Request or DataState.发送 now use DataState.Send. So the data-state enum now describes direction, Send or Receive, rather than frame validity. Every message built in this file comes from a frame the MCU sent to us, so DataState.Receive is the correct mapping for each 正确帧. For the warning type, the matching member appears to be MsgType.Waring. The spelling is odd, but I use the name as the enum defines it and don't rename it from here.

The other option the code suggests is to keep the old names working by adding aliases to the Common enums. I'd rather not do that. Two names with the same value make switch statements and any name-based display or localisation lookups ambiguous. The sibling files have already moved to the new names, so aliasing would leave the NB module split between two vocabularies. A direct substitution keeps this file consistent with its neighbours.

I need to check that the substitution keeps the meaning. A frame the MCU sends with malformed content is still a received frame. Its problem is carried by msgType, not by state, so moving every builder to Receive loses nothing as long as the warning paths still set Waring. The McuReportErr message has no Data at all. It still gets Receive, which fits, since the report comes from the MCU. I keep every conditional exactly as it is: the isJsonCorrect checks, the heartbeat range check that sets Ret to 0x00, and the string concatenation of globalresdic entries. Only the enum member names change. I should also check with a search that no 正确帧 or Warn reference is left anywhere in the file, not just in the blocks I already know about.

The same build break runs through the rest of the NB module, so other edits go alongside this one. In the sender files, the Request and 发送 states become Send. ByteToHexStr and Clone calls go through Function instead of extension syntax. The serial-port close uses DebugHelperType.NB. The null arguments to PortSever.SendData get an explicit byte[] cast, probably because an overload now makes a bare null ambiguous. A small string helper for non-negative integer checks also goes into Common.Help. I still need to check whether anything else in the project reads DataState or MsgType by the old names, for example display converters or colour mappings in the show control.

Testing should confirm that the NB project builds. Beyond that, a test should check that each handler here produces a message with state Receive and the expected msgType. Normal paths should leave the default type. Bad JSON data points, an out-of-range heartbeat interval and an MCU error report should produce Waring. In the UI, received frames should display as inbound and those cases should still stand out as warnings.